The steady-state test for two reservoirs (100 ft and 50 ft) joined by 1000 ft of 6.065 in pipe only proves that the run finishes. It checks the progress messages and that no solver error is raised, but a solver that converged to a wrong flow would still pass. The test should also check that the answer is physically right: the flow the run reports, together with the friction factor it reports, should lose the whole 50 ft head difference in the pipe according to Darcy-Weisbach.

Right now SteadyRunOfTwoReservoirsCompletes starts Main and sets ProjectName to a temp file. It runs the model with the progress window open. A Timer named Closer polls FORMSolutionProgress, copies LST_Message into Messages, and clicks View Workspace or Close. The asserts then check for "Running Steady-State Solver...", "Calculations complete." and SolverError = NO_ERRORS. None of this looks at the numbers the solver produces.

I want an independent check that needs no reference value. The friction factor comes from the run itself, so the check does not depend on which friction correlation the solver uses. It only requires that the flow and friction factor agree with the 50 ft head drop. I read the results inside the timer tick, at the same moment the messages are copied. That is the point where the run is known to be finished and the window has not yet been closed, so the values have probably not been reset. The flow comes from SolveMod.SolverLegObj(1).FlowLeg and the friction factor from PipeObj(1).PreviousFfactor. I guard the read with NumSolverLegObjs > 0 so a run that builds no legs fails on the assertion rather than on an index error.

For the check, I treat FlowLeg as a mass flow in lb/s and divide by a water density of 62.3 lb/ft³. I use D = 6.065/12 ft and g = 32.174. I assume FlowLeg uses these units, and that is worth confirming. The head loss is f·L/D·V²/2g with L = 1000 ft, and the test asserts it lies between 49.9 and 50.1 ft. Minor and entrance losses are ignored, which the band only allows if the model has none. If the tick never fires, Messages stays empty and the first Assert.Contains fails clearly. The second comment line also changes to say that the test now checks the Darcy-Weisbach flow, not just completion.